The Replay and Skip buttons behave wrongly. Replay on the win dialog jumps back to the level before the one just finished, and for a new player it does nothing at all. Confirming a skip only works because its button is wired to the wrong handler. Replay should restart the level the player is on, and skipping should move to the next level, from the very first level onward. Separately, opening the level selector after the last level has been passed throws an exception. It should open normally.

Right now ReplayButton is hooked to OnSkipClick and SkipYesButton to OnReplayClick. Skip-yes happens to work because OnReplayClick just hides the dialogs and calls OnComplete, which advances the level. Replay goes through OnSkipClick. When level is at least 2 it subtracts 2 and then calls OnComplete, so the player lands one level back. When level is 0 or 1 the guard skips the whole body and the button does nothing. The existing test even encodes this as "replay the one before."

I'll swap the wiring so each button calls the handler its name suggests, and fix both handlers. OnSkipClick drops its guard and its subtraction: it hides the dialogs and calls OnComplete. OnReplayClick decrements level once before OnComplete, so the advance cancels out and the same level replays. I could have kept the mis-wiring and only patched the arithmetic. That would leave the names lying, so the swap is better.

The level selector indexes buttons[level] directly. Past the last level that index runs off the array, so I'll clamp it to the valid range. The horizontal placement should also account for mod, which is probably the column within the grid row, instead of always using the full column count. The tests need to pin several things down. Replay after a skip should show the same level text ("9") and leave the level pref at 8. On fresh prefs, skip should show "2" and replay should show "1". Clicking LevelsButton after passing level 100 should produce no "Exception" in the output.